The simulated new player in the host's frame driver taps through the game-settings view as soon as it is up, even while the splash's fade is still running. A tap during the fade-in starts the fade-out over it. The player should only tap once the fade's mask is gone, so scripted runs behave like a real first launch.

Right now Frame runs one PlayerLoop frame and sleeps briefly. Then, if tapStep is 0 and GameSettingView is active in the hierarchy, it taps Boot.ConsentCheckTg through SimulatedInput. The view can become active while the SceneManager's fade mask still covers the screen. A real user couldn't reach the toggle through that mask. The simulated tap gets through anyway and kicks off the fade-out on top of the unfinished fade-in. I could try to make the tap logic aware of each fade state, but the simplest signal is whether SingletonMonoBehaviour<SceneManager>.Instance.Mask is active. When it is, Frame should just return after the frame and sleep, and try again on a later frame.

This guard sits before the tapStep check, so it holds back every simulated tap step, not only the first, whenever a mask is up. That seems right, because no tap should land under a covering mask. A test should confirm that no tap happens while the mask is active. It should also confirm that the consent tap fires on the first frame after the mask goes inactive.